When the updater runs from a directory path containing non-ASCII characters (for example accented or Cyrillic folder names), the generated install script mishandles those paths and the update fails. The script should copy and relaunch correctly whatever characters the install or staging paths contain.

The updater builds install-update.cmd next to the staging folder. It joins lines that wait for the current process to exit, then (further down, probably) copy files from the staging path into AppContext.BaseDirectory while excluding appsettings and license.json, and restart the app. The script text is written to disk with Encoding.Default, which on modern .NET is UTF-8. cmd.exe, however, reads batch files in the console's OEM code page. Any path holding characters outside ASCII is therefore misread, and robocopy or the relaunch then targets a directory that does not exist.

I could write the file in the OEM code page instead, but not every Unicode path can be represented there. Switching cmd to code page 65001 at the very top of the script is simpler. It must come right after "@echo off" and before any line that contains a path, with its output silenced. I should check that no BOM is written, since a BOM would corrupt "@echo off". A test should generate the script for a non-ASCII path and confirm that the chcp line comes before the first path.